Opening the documents journal from the focused employee passes a different tax-invoice-type setting than the other places that open the same journal. Employee journals may therefore behave unlike partner, material or fixed-asset journals. Every entry point should open it the same way.

Right now the employee handler builds a DocumentsJournalDataView for "ALLDOCUMENT" with TaxInvoiceTypes.AllDocuments. It filters by EmplCode from the focused EmployeesRow, sets AllowOperation from UserAccess(1, 311, False) and calls Show(True, False). The journal is opened from many places, and each passes its own third argument: All, None, Mylnar, MTIncome, WithoutTaxInvoice, FASummaryJournal, ReportsOnClientServices, and here AllDocuments. The view probably branches on that value, so the same journal can differ depending on where it was opened. The employee entry point is one of these mismatched callers.

I am settling on TaxInvoiceTypes.ReturnBase at every call site rather than picking a different value per caller. That includes the partner, material, fixed-asset and MT windows. The journal kind string, the employee filter, the access check and the Show flags stay as they are. A test should open the journal from an employee and check two things. It should still be filtered to that employee's code. Its tax-invoice-type argument should match the partner and material entry points. I still need to check how ReturnBase is interpreted inside the view.